The main window tests carry their own private copy of a test transport that almost entirely duplicates the shared one the other tests use. The two copies share the same network settings and the same list of overrides, and differ only in that the private copy records logon, logoff, presence and permission calls and can report itself as disconnected. Any change to the driver base class now has to be made in two places. I want one test transport that serves both kinds of test, with the main window tests behaving and asserting exactly as they do now.

MainWindowTests declares a nested Driver derived from CommunicationServiceObjectBase. It has a public Connected field, which starts false because nothing sets it, and a Calls list of strings. Logon, Logoff, NotifyPresence and SetPermissions append formatted entries to that list, IsConnected returns Connected, and every other override does nothing. The shared TestDriver uses the same "TestTransport" name, the same default settings XML and the same CreateDefaultConfig. It records Sent, Actions and SavedAccount, its IsConnected always returns true, and its Logon, Logoff, NotifyPresence and SetPermissions are empty. So the only real difference is the recording and the switchable connection state.

I'm folding that difference into TestDriver and deleting the nested class, leaving one driver. I could instead keep a small subclass of TestDriver inside the test file that overrides only the four recording methods and IsConnected. That still leaves a second class for behaviour that does no harm in the shared one, so I'm not doing it. TestDriver gets a Connected field that defaults to true, so every existing test that relies on IsConnected being true behaves as before. MainWindowTests builds its driver with Connected = false, which matches the old nested default. I'm copying the four format strings exactly ("Logon " plus login and status value, "Logoff " plus login, "Presence " plus login, value and message, "Permissions " plus contact login and visibility rule, then ">" and the new rule), so the existing assertions on Calls still match. The class summary also needs to say that the driver now keeps presence calls.

The risk sits with the other users of TestDriver. Their Logon, Logoff, NotifyPresence and SetPermissions calls used to do nothing. Now they build strings, read s.Value and s.Message, and cast the permissions target to Contact. Any test that passes a null Status or a non-Contact target would now throw where it used to pass. That probably never happens, but I still need to look at those call sites. The list growing during those tests is harmless, since nothing else reads it.

In the same cleanup, the main window's two identical error helpers become one. ShowOperationError now takes the Exception itself, so the messaging handlers can use it too, and ShowMessagingError goes away. The test run should show that the main window tests still produce the same Calls sequences with the driver disconnected, and that the rest of the suite still passes with TestDriver reporting connected by default.